The draw-engine adapter mixes up the colour map's two arrays. Reading or setting colours through the adapter's CMap touches the engine's user colours, not its colour table, so a caller's user palette gets overwritten. In the same way, passing the base GraphDrawType, LineType or SymbolDrawType arrays to the adapter's CDraw hands the engine an array in the wrong form, and passing null fails instead of clearing. Colours should go to the colour table only, type arrays should reach the engine in its own form, and null should clear them.

Today the colour-map adapter reads from and writes to m_drawEngineType.UserColors in every path. That covers the three overloads that push the cached ColorArrayConverter back to the engine and the three getters that produce System.Drawing, WPF or BaseColor arrays. So SetColors on the adapter overwrites the engine's user colours, and reading Colors gives the user colours, not the table. I switch all of these to m_drawEngineType.Colors so UserColors is left alone. Whether anything depended on the old pairing still needs a look.

On the draw side, SetGraphType and SetSymTypes have a base-type overload that stores the caller's array and assigns that same reference to the engine. The engine then holds an array of adapter types, not its own enum form, and the adapter shares a live reference with the caller. The other overloads already convert element by element into either the desktop or the WPF form, depending on the engine's type for graph types and on the form of the array the engine already holds for symbol types. So the base overload should convert with ConvertToGraphDrawTypeWinformArray or ConvertToSymbolDrawTypeWinformArray and then route through those overloads, not duplicate the branching. Those overloads size their new arrays from m_graphTypes.Length or m_symTypes.Length before the null check, so a null argument throws. I guard the length so that null yields an empty array. LineType probably needs the same treatment, and that sits in a file I still have to touch.

The tests should pin down three things. Setting UserColors and Colors on a Winform engine and then calling adapter.CMap.SetColors must leave UserColors[0] at red and make Colors[0] lime, and adapter.CMap.Colors must first read back blue. Base-type arrays for graph, line and symbol types must land as the engine's own enum values. Passing null for each must leave the engine's arrays empty.